Several GUI windows use meaningless local names such as `val` and `num`. In the options window, the camera toggle code hides that the boolean tracks whether first-person view is selected. We want these locals named for what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the options window, the camera section reads `EnumGamePrefs.OptionsPlayerModel` and checks whether it equals "function_clouds_noise". It draws a "First Person Camera" toggle from that result, then a "Third Person Camera" toggle from its negation, and inverts the answer back. The two toggles act as a radio pair. The result is written back as "function_clouds_noise" or "player_model_alt". The boolean holding this state is called `val`, so a reader has to work out that true means first person, and the double negation is hard to follow. Naming it `firstPerson` makes the inversion read naturally. What the string values themselves mean is unclear. I am not touching them.

I keep this to a pure rename. I am not pulling the strings into constants or an enum, which would widen the scope. The same cleanup applies to `num` in the spawn-data window, which becomes `minDisplayedChunks`, and in the category chooser, which becomes `availableCount`. A check should confirm that each toggle still writes the same preference value, and that window sizing and chunk waiting logic behave exactly as before.